The bundle registration screen (frm묶음등록) no longer builds. The shared libraries it depends on now use the pelnodex names instead of the csp ones, and some of its grid and date controls have been renamed. The form still imports, implements and declares types under the old names, and some of its event hookups still point at the old control names.

It should build and behave as before: right-clicking a search-result column header still switches the search kind, and the stop-date button still works. It should also accept the same log setting that the other registration screens take from whatever opens them.

Right now the form imports cspModCommon and cspModComSpread. It implements cspModCommon.OrderLink.IOrderLink, and its OrderLink method takes a cspCalculateStructure.clsCalculateStructure.jyRecord. The user record in cUsrR, and the local usrR copies in lblYewe1_MouseClick and cmdPrint_Click, are cspVarSetup.clsVarSetup.userRecord. Those copies get cUsrR.ID and are passed to authReadFromID. Two of the handlers wired by Handles clauses name renamed controls: sprSr.CellClick, which switches the search kind on a right-click of a column header, and dtiJungji.ButtonClick together with dtiymd.ButtonClick for the date buttons.

The shared assemblies are now published as pelnodexModCommon, pelnodexModComSpread, pelnodexVarSetup and pelnodexCalculateStructure. The sibling 한방 bundle form and the new frmCodeBase and frm약수가등록 already use those names. Every csp reference here therefore fails to resolve. Separately, the search grid and the stop-date editor now carry the names SearchResultSheet and JungjiDateEdit, in line with the BundleItemSheet name the OrderLink body already uses. A Handles clause naming a control that no longer exists as a WithEvents member is a compile error, so both clauses have to follow the new names.

I will rename the references in place rather than add Imports aliases that map the old csp names onto the new assemblies. Aliases would hide the move and leave this form inconsistent with its siblings. I will keep the handler method names sprSr_CellClick and dtiJungji_Properties_ButtonClick as they are. Only the Handles targets matter for wiring, and renaming the methods gains nothing. The OrderLink signature must match the interface exactly: both the jyRecord parameter type and the Implements target move to the pelnodex names together, or the implementation won't bind.

The other screens expose a Friend LogAuto As Integer next to cUsrR, probably so that whatever opens them can pass a log setting uniformly. I will add the same field here. This form does not yet read it, so adding it changes no behaviour. I still need to look at the launcher code to confirm it sets LogAuto on this form the way it does for the others, and that nothing assigns to it under a different name.

Beyond this file, the designer partial has to declare SearchResultSheet and JungjiDateEdit WithEvents, and dtiymd has to keep its name. I should also search the rest of the class for any leftover sprSr or dtiJungji references or csp type names in the parts I am not editing.

For testing, the project must build cleanly. A right-click on a SearchResultSheet column header must still change the search kind, and both date editors' button clicks must still reach the shared handler. An order pushed through IOrderLink.OrderLink with hanbang False must still append to BundleItemSheet, and with hanbang True it must still be ignored. The print button and the 분류/PACS label clicks must still run authReadFromID with a user record that carries cUsrR.ID.